The "roll this many doubles" and "roll this many triples" quests never advance. Their goals count nothing, so a player who rolls matching faces gets no progress and cannot finish these quests. Rolling a die that shows the same face as one die rolled earlier in the same tray should count as a double, and matching two earlier dice should count as a triple. The count is credited to the quest when the level ends, the same way kills or found items are.

QuestTracker records kills, rare captures, items and shards while Recording() allows it, and LevelIsOverCheckQuests hands those counts to the quests and resets them. GetNumberAchieved in the quest code says plainly that the level reports nothing about rolls, so the doubles and triples goals fall through and count nothing. The tracker has no way to hear about a roll. I'll add DoublesRolled and TriplesRolled counters and clear them at level end with the others. I'll also add a DiceRolled(int SameFacesRolledBefore) entry guarded by Recording(). It takes a count and does not inspect the tray itself. The caller, where the player's dice roll and Stat_DiceRolled is bumped, already has the tray. That caller can count the earlier rollable dice (those before index) that landed on the same face. A count of 1 is a double and 2 is a triple. Anything higher counts as neither, which keeps a fourth matching die from inflating either count. GetNumberAchieved then returns the two counters for RollThisManyDoubles and RollThisManyTriples, and I'll reword its comment.

Tests should pin down three things. First, doubles add up across levels whether each level is won or lost. Second, a count of 3 adds nothing. Third, in a real tray of three Attack dice forced to land on six, the second die counts as one double and the third as one triple. For that, SideModeSetUp's BuildQuestHouse and SetQuest need to become internal.